The form tests only exercise the plain monthly path: one J-register in, one appendix 5 out, plus restoring settings. Much of what the program actually does is unchecked. That includes the F-schema variant, quarters built from three monthly registers or from a single quarterly one, the other register kinds with their own appendices, sorting by TIN, and the quarter switch on the form. It also includes the message when no register is found, dropping corrections, imports and unpaid rows, and refusing bad month or ЄДРПОУ input. I want tests covering each of these so regressions show up.

Today the test class keeps the window in a field called `Form`. The same class also uses the WinForms type `Form`: the timer lambda in `Run` does `For Each box As Form … Where(Function(o) o IsNot Form)`. One name means two things there, and that gets worse as more tests touch the window. I'll rename the field to `Window` everywhere: `Show`, `Dispose`, `Find`, the title check, and the filter that picks out message boxes.

`Run` only clicks `ButtonDo`. The month and ЄДРПОУ checks probably fire when a text box loses focus, not on that click. So I need the same timer that harvests the Mono message box text from `msgbox_text` to run around some other action. I'll give `Run` an optional `Action` and click the button only when none is passed. I'll also add a small `LeaveBox` that focuses the named box and then moves focus to `TextBoxNomerDod5`, so the Leave handler runs. This only works on a shown form. `Open` shows it first, so the validation test calls `Open("13")` before leaving the month box. It then fixes the month to 3 before testing an OKPO of "12", so only the OKPO message appears.

The register builder is hard to read. It glues each XML line together with `vbTab` and `vbLf`, and `T1` and `T2` each carry their own copy of a lambda that writes a normal or `xsi:nil` cell. I'll put the file body in one interpolated string and move the cell writer into a shared `Cell(tag, row, value)` that takes the full tag name. Indentation in the input register shouldn't matter to the reader, probably, and `Appendix` already strips indentation on the output side. Each cell still ends with `vbLf`, so `{rows}{boss}` stays on separate lines. `Open`'s optional `nomer` parameter is never varied. For quarters I set `TextBoxNomer2`/`TextBoxNomer3` directly, so the parameter can go and the register number stays "01".

The new tests need to pin these outcomes. An F12015 register yields an F0215102 appendix with `HBUH` before `HFO`. Three monthly registers merge into a quarter file named …1209, with `PERIOD_TYPE` 2, `HZKV` 3, and code 100 appearing once with 10 + 40 summed to 50.00. A quarterly register (type 2, month 03) is read when the quarter is chosen. J12008, J12094 and J12090 each yield their own file. That file has its `C_DOC_SUB` and version, and the `HZ`/`HSG`/`HPV` header lines in the right order for the SH case. Its path shows in the matching label while `LabelFile` stays blank.

With sorting on, rows order by code and then by month, for tables 1, 2 and 3. Switching to quarter turns month 7 into quarter 3, shows `CheckBoxFromMes`, and labels the months in Ukrainian. Switching back hides those controls again. With no register present, the message starts with "Жоден файл не знайдено:" and lists all five expected names, and no file gets written. In table 1, РК, РКР and ПНЕУ are dropped. In table 2, ВМД, ВМДР, ПНЕУ, a 12-digit code, РК and РКР are dropped. Table 3 takes only 205, 206 and 207, which are probably the rows with an unpaid part.

One edge to watch is the missing-files message. I build the expected path as `Dir & "\" & …`, while the existing path check normalises slashes on `LabelFile`. The program probably joins these names with a backslash itself, so the literal match is intended, but it's worth confirming against the code that builds the message. Nothing outside this test file should need to change.